In our custom list control, the hover highlight lands on the wrong item once the list has been scrolled. The pointer is over one entry, but an entry from the top of the unscrolled list is highlighted instead. Hover tracking needs to follow the item actually under the cursor at any scroll position.

In OnMouseMove the hovered index is worked out as the floor of e.Y divided by ItemHeight. With ItemHeight 16 and Y 40 that gives 2. That number is the visible row counted from the control's top edge, not the item index. When TopIndex is nonzero, the first visible row is item TopIndex, so the result lags the real item by TopIndex. That is why hovering misbehaves after scrolling. The fix is to add TopIndex to the row. I prefer this over recomputing Y in content coordinates, because TopIndex already states the scroll offset in item units and matches how the control lays out rows.

The existing guard still applies after the offset. The index must be below Items.Count, non-null, and different from HoverIndex. So the pointer past the last item still leaves HoverIndex alone, and repaint still happens only on a change. A test should scroll so that TopIndex is greater than zero, move to a given Y, and assert HoverIndex equals the row plus TopIndex. It should also check that a Y just past the last visible item does not move HoverIndex.